With a gamepad, A does two jobs on the fuel panel. It clicks whatever the virtual cursor is over, and it is also the gamepad's interaction button, the same one that opens and leaves panels. Turning a tank's knob with A can therefore also fire the interaction and knock the player off the panel. The central tank's knob only seems fine by luck, and turning a wing tank's knob after it goes wrong.

Wanted: A only turns knobs, the panel stays open across several knobs, and a different face button, X, opens and leaves the panel.

The control map binds the Interaction action to E on the keyboard and to buttonSouth on the gamepad. Click is on the mouse's left button. While the virtual cursor is up on the fuel panel, A also acts as its click, so one press of buttonSouth both turns the knob under the cursor and triggers Interaction. The existing test steers the cursor to the central tanker's right knob, taps buttonSouth and checks that WantedInStorage rises. It stops there, so it never notices whether the panel is still usable afterwards.

I could make the panel ignore Interaction while the cursor is showing. That would mean special-casing every panel that uses the cursor, and it would leave the gamepad with no button to leave the panel. Moving Interaction to buttonWest is simpler: the clash goes away at the binding. A stays the cursor's click, X enters and leaves, and B keeps Close. Anything that tells the player which gamepad button interacts, and the test's setup that opens the panel, probably still needs a check so it uses X rather than A.

The test should loop over the central tanker and the first wing tanker. For each one it steers the cursor onto that tank's right knob with the left stick, waits until the cursor panel's interactable is that knob, taps A, and waits for that tank's WantedInStorage to become positive. Reaching the second knob at all shows the first tap did not close the panel. After the loop, tapping X must hide the cursor. That pins down both sides of the split: A no longer leaves the panel, and X does.